Calling the wrapped Dexterity function that takes a payment method (a short) and returns a string does not behave correctly. The result holder for the return value starts out as a null reference instead of a real field. Callers should get the function's string result back reliably instead of a failure or a lost value.

In Invoke, the return-value slot is declared as a Field<string> and set to null. That probably leaves result as a null reference to the Field object itself. It is then handed to PrimitiveToArgument<string> as argument 0 before WrappedScript.Invoke runs. If that conversion needs a Field instance to bind the return value, it likely either throws or binds nothing, so the string the script returns has nowhere to land. What I actually want is a live Field holding a null string, not a missing Field.

Writing (string)null sends the assignment through what is probably Field<string>'s implicit conversion from string. That creates a real Field with a null value and keeps the declared type and the rest of the method as they are. I still need to confirm that the implicit operator exists and that it does not return null when given null. Other generated wrappers in this file that set a reference-typed result to null may need the same fix. A test should call Invoke and check that it returns the script's string without throwing.